When a Getter node whose stored value is a Param field is deserialized, the value does not come back correctly. Examples are GetterCameraPosePtr and GetterWaterVolumePtr. The formatters for Param fill in whatever instance they are given. Asking the reader to produce one with nothing to fill leaves the field wrong after a round trip. These Param-typed fields should deserialize into a proper, fully populated Param so that saved action graphs reload with their values intact.

Right now each Getter wrapper's deserialize method builds or reuses the node and calls InitInstance on it, also through the Getter base wrapper. Then, when count is greater than 0, it assigns ___value__ from reader.ReadValue<Param<T>>(). That generic overload hands the formatter no existing instance. As I understand it, the Param formatters do not allocate their own instance but populate the one passed by ref, so the result ends up missing or empty. The fix is to construct a new Param<T> locally, pass it to reader.ReadValue(ref __m), and then store it into ___value__. I could instead reuse whatever ___value__ already holds on the node. But a node that comes from __instance may already carry a Param that is shared or holds state, and writing into it in place would mutate it. A fresh object per read avoids that. I keep the count guard exactly as it is, so older payloads with fewer members still leave the field alone.

The same pattern appears in other generated wrappers, such as ListGetValueCameraPosePtr (_index, _list) and GetInteractivePropertyFunctionAreaPtr (_entity, _key). Every Param-typed member read that way needs the same treatment, so probably the generator itself should emit this form. Each block gets its own scope so __m can be reused. A test should serialize a GetterCameraPosePtr and a GetterWaterVolumePtr with a set value and check that the deserialized ___value__ is non-null and equal. It should also check that a payload with count 0 leaves the field untouched.